The rich-text measurement tests break when the test environment renders text differently. One test assumes bold text in the default font measures wider. Another test file expects text pixels to be pure black, but smoothed text is only dark. The tests should pass regardless of font fallback and anti-aliasing, and still check that markup affects size.

The Measure helper builds its empty rect with a bare Unit.Rect. That name is ambiguous next to SCHint.Unit, so I am qualifying it as Borland.Vcl.Types.Unit.Rect. The bold check compares "<b>Wg</b>" against the plain default-font width. That only holds if the canvas font has a distinct bold face. If the font resolves to something whose bold advance equals its regular advance, or is synthesized differently, the assertion fails for reasons that have nothing to do with DrawHText's tag handling.

I want the comparison to stay about markup. So I am wrapping both the bold and non-bold strings in the same explicit font face, DejaVu Sans, and comparing the two against each other rather than against plain. That keeps the face fixed and isolates the effect of the bold tag. It probably also relies on that face being installed where the tests run, which still needs a look. The other assertions (two-line height, the big red glyph, the font being restored) stay as they are.